Setting a parameter by ID with a negative double produces the wrong fixed-point value: the result depends on the platform or overflow checking instead of being the two's-complement encoding the device expects. Negative values, such as -1.5 with 8 fractional bits, should encode consistently in both the plain and "try" command builders.

Both command builders scale the double by 2 to the power lowByte and cast the result straight to uint. For non-negative values that works: 1.5 with 8 fractional bits becomes 384. For a negative result, converting a double directly to an unsigned integer is not well defined in C#. Depending on the runtime and CPU it can come out as 0, a saturated value or garbage, and in a checked context it throws. So negative parameters are not guaranteed to reach the device as the 32-bit two's-complement pattern it expects.

I will convert to long first, which is well defined and still truncates toward zero, so the existing comments stay accurate. Then I narrow to uint inside unchecked, which keeps the low 32 bits. That turns -384 into 0xFFFFFE80 no matter what overflow setting the project uses. Values outside the range of long are still unhandled, and anything beyond 32 bits now wraps. Both methods need the same fix, since one mirrors the other. Tests should check that 1.5 gives 0x180, -1.5 gives 0xFFFFFE80, and -0.5 with zero fractional bits truncates to 0.